The generated Equals overrides for the patch-management interop records don't build. This affects the agreement record, the Guid-list record, the version-info record, the bases download settings and the record that nests them. Each override checks whether the incoming object has the right type. The field comparison that follows then can't use the casted value, so the project fails to compile. I want these Equals methods to compile and to compare field by field as their comments describe. A mismatched or null argument should still give false. Equality is needed so these records can be compared.

In each of these Equals overrides, the body is split into two brace-delimited scopes separated by a stray `};`. The first scope handles the incoming object and returns false when it isn't the expected record. That is probably where `other_struct` is declared, by a cast or a pattern match. The second scope computes `result__` from `other_struct`, for example `HasData == other_struct.HasData && Id == other_struct.Id && Text == other_struct.Text`. Because `other_struct` is confined to the first block, the second block can't see it, and every one of these methods fails to build. The `};` itself is only an empty statement, but it marks where the scope was wrongly closed.

The smallest fix is to drop the `};` and the opening brace after it, so the type check and the comparison sit in one block. I could also hoist the `other_struct` declaration above both blocks, but that means editing the declaration line in each method and keeping a pointless nested scope. Merging the blocks leaves every comparison expression and its comment exactly as written. The same pattern repeats in all five records, so all five get the same fix. The code generator likely needs the same correction, or the next regeneration will bring the error back, so I need to check it.

The semantics described in the comments stay intact. HasData is compared together with Id and Text, so two empty agreements with different stale values still differ. `Guids.SequenceEqual` is order-sensitive. The six version strings use ordinal `==`. The settings record compares all ten fields. Nested records rely on their own Equals and short-circuit at the first difference. Tests should confirm the project builds, and cover the following cases:
- identical instances are equal;
- changing any single field makes them unequal;
- null or an object of another type returns false;
- reordered Guids are unequal;
- empty agreements with different stale Id values are unequal.